The activity log for the CMS node management pages is hard to read and filter. Each entry stores an English action code such as ListView, EditAction or BatchAction_RecommendAdd. Entries are also filed under the CMS system category rather than the category the log viewer groups these records under. Administrators reviewing the log need plain Chinese action labels they can read at a glance, such as viewing a list, updating, soft delete or bulk recommend. They also need node activity to appear under the expected category. The rest of the controller behaviour should stay exactly as it is.

Every action in the CMS node controller writes a log entry through a T_LogsBusiness helper. This covers the list page, the list data fetch, the edit and add views, the save and update actions, soft and physical delete, the batch actions for status, class, multiple classes and recommend add or remove, and the detail view. Each call passes SystemType.Cms.ToString() as the system, ModuleMarkName.CmsNode twice, a ModelActionType member turned into a string, and the user's name. Because the action value is the enum member name via ToString(), what lands in the log is the raw English identifier, for example BatchAction_ClassIDS. Nobody reading the log gets much from that.

The fix is to pass readable Chinese action members and to file these entries under SystemType.Logs. The type must stay an enum argument, because other controllers follow the same pattern. The TeachPlan controller already moves to 查看列表, 更新视图 and 添加, and the WorkPlan and SystemVideos controllers are being reworked too. So I stay with the same enum-to-string convention and do not hard-code label strings at each call site. That keeps one source of truth for the labels. Why Logs is the right system category is probably tied to how the log viewer groups entries. That is worth confirming before I commit to it, because TeachPlan keeps SystemType.Cms.

The mapping I plan is as follows. Both the list view and the list data fetch become 查看列表. The edit view becomes 编辑查看. The add view and the add action both become 添加信息. The update action becomes 更新信息. Soft delete becomes 软删除 and physical delete becomes 物理删除. The batch operations become 批量切换状态, 批量切换类别, 批量切换更多类别, 批量推荐信息 and 批量取消推荐. The detail page becomes 查看信息. Two of these merges lose information in the action column alone. A list page visit and a data fetch now share one label, and so do opening the add form and actually creating a node. The entries can still be told apart. The data fetch carries the search JSON plus the page and page-size sentence, and the add action carries the entity's id, guid and name while the add view does not. I accept that, but a reviewer should know about it.

Nothing else in the controller changes. The Guid check on the edit view stays. So do the soft-then-physical delete rule based on F_MarkStatus != -1, the default f_sortorder asc ordering, and the batch-action branching. Only the arguments to the logging calls move.

Beyond this file, the ModelActionType and SystemType enums have to contain the members I reference. Any remaining references to the old English members elsewhere in the project will need a look, because they break the build once those members go away. I also have to consider old log rows. They hold English action strings, so any report or filter that matches on action text will probably need to handle both forms, or the old records will drop out of filtered views. The labels also differ between modules for similar actions, 编辑查看 here against 更新视图 in TeachPlan. That inconsistency is worth raising, but it is outside this controller.

A test should drive each controller action and assert on the written log entry. The system value should be "Logs", the module "CmsNode", and the action string should be the expected Chinese label. It should also cover both delete branches, so the first delete logs 软删除 and sets F_MarkStatus to -1, while a second delete logs 物理删除. Finally, the solution should compile cleanly, with no surviving references to the old English action members.